On the sales statement print screen, printing takes the sale date from the date control at print time. If the user changes the date after searching, statements print under a date that does not match the listed rows. Printing should always use the date of the last search.

Today the search routine reads a date (ymd) and fills dgv with that day's slips. The print handler, after CheckedCount() and CarFormHelper.CheckCarSaup, calls SaleYmd() again. That re-reads the current control value, not the one the grid was loaded with. So if someone searches, then touches the date picker and prints, the batch is built with a date that does not belong to the checked rows. The issue number update on the targets then probably runs against the wrong day too.

I'll keep the date from the search in a private field, _searchYmd. I set it in the search routine right after the grid is cleared, and the print handler reads it in place of SaleYmd(). Another fix would be to re-search or to block printing when the date control changes. Both are heavier and change how the screen behaves. Before any search the field is an empty string, but the CheckedCount() guard returns first because no rows can be checked. A test should search one date, change the control, print, and check that the statements and issue counts use the searched date.